Child-collection lookups such as ParkingZoneRatePrepaidDurationFKs and PrepaidParkingPrepaidDurationFKs take a caller-supplied sqlFilter and paste it straight into the query text, unchecked. Only genuine filter conditions should be accepted, and anything else should fail before any query runs.

Right now both PrepaidDuration navigation methods take sqlFilter as given and append " AND PrepaidDurationFK={EntryID}" when it is non-empty. Whatever the caller passes becomes part of the SQL with no check. The same pattern runs through many other model classes, each gluing the filter in its own way: some prepend "and", some put the FK clause first, one tolerates "order by". So a fix deep in the DTO layer would have to understand all of those shapes. I'd rather guard at the top of every such method with one shared helper, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw Exception("Invalid filter") when it refuses.

The empty default must still pass, since most callers rely on it. Whether the helper accepts null, as string.IsNullOrEmpty does, still needs a look. Tests should check three things: an empty filter returns the full child set, a plain condition still narrows results, and a filter carrying extra statements or comments throws before the database is reached.